The frame-stepping loop in TiledTextureAnimator uses opaque locals (num, num2, num3) for the frame index and the sheet column and row. This makes the tile-offset math hard to read and check. Give them descriptive names without changing any behaviour.

The coroutine turns the running time into a frame index. When Loop is off, it stops once that index falls outside 0 to FrameCount. Otherwise it wraps the index modulo FrameCount. It then derives a column as index modulo TileX and a row as TileY minus one minus index divided by TileX. Those two are scaled by the per-tile size to produce mainTextureOffset. The comments already describe this in terms of frame, column and row, so the code should use those words. I'll rename num to frame, num2 to column and num3 to row, and leave every expression and its evaluation order exactly as it is. The same cleanup runs through WaterAnimation and PausableAnimation, so the naming stays consistent across the animation code.

This is purely a rename, so nothing else should need to change. Existing behaviour is what a test would pin. With TileX 4 and TileY 2, frame 5 should give offset (0.25, 0). A non-looping animation should end when the frame leaves range, and a looping one should wrap.